The version-related calls on the API client still expose the version type from the Base layer, while the synchronous SOAP methods, the service's model types and the newer per-kind version classes all live in the API namespace. Callers have to mix namespaces to use a single client, and the async wrappers drift out of step with the synchronous methods they forward to. I want every version get, update, create and copy call, async included, to take and return `ObteTo.Gdm.API.Version`, so the public surface is consistent and the client builds cleanly against the API-level model.

Right now the Versions region of this client class is a set of thin async wrappers. Each one is marked `EditorBrowsable(Advanced)` and runs its synchronous counterpart through `Task.Run`. GetVersionsForUrisAsync, GetVersionsAsync, UpdateVersionsAsync, CreateVersionsForUrisAsync, GetVersionForUriAsync, GetVersionAsync, CopyVersionForUriAsync, CopyVersionAsync, UpdateVersionAsync and CreateVersionForUriAsync all name `Base.Version` in their task type, their parameters, or both. The file also imports `ObteTo.Gdm.Base.Api`.

The cause is that the version model now belongs in the API namespace. The SOAP proxy methods GetVersionsForUris, GetVersions, UpdateVersions and CreateVersionsForUris are moving to `ObteTo.Gdm.API.Version`. The new per-kind classes such as TenorVersion and OptionTenorVersion already derive from `API.VersionBase`. Once the synchronous methods take and return the API type, every lambda here that wraps one returning versions no longer matches its declared `Task<Base.Version...>` type. Wrappers that pass a `Base.Version` argument into a method expecting the API type would also fail to compile, unless some conversion happens to exist, and I don't want to rely on one.

I am retyping each wrapper to `API.Version` rather than to a bare `Version`. Inside `namespace ObteTo.Gdm.API`, a bare `Version` would probably clash with `System.Version`, and possibly with anything still left in Base. The existing code already used a qualified `Base.Version` for the same reason, so the qualified form keeps that intent. I am also removing the `ObteTo.Gdm.Base.Api` import. Nothing in the version wrappers needs it any more. Keeping it risks pulling in a second type with an overlapping name. Whether other parts of this file used something from it still needs a look before I drop it for good.

Beyond the types, the wrappers stay as they are. Each still forwards its arguments unchanged to the same synchronous method. The doc comments still hold: deleteData is forwarded without checks, the uris/versions/normeZas arrays travel together unchecked, and CreateVersionsForUrisAsync returns a bare `Task` with no result. VersionInfo and NormeZa are untouched. Other regions of the file, such as Profiles, may still refer to Base types, and I should check them for any remaining `Base.Version` use. The same goes for other callers in the project: anything constructing a `Base.Version` to pass into CopyVersionAsync or UpdateVersionAsync has to switch too.

The main edge case is the wire format. The SOAP calls serialize whatever object is passed. The API Version class therefore probably needs to carry the same XML type name and namespace as the old Base one, or the server will stop recognizing the payload. The new version classes use `java:com.lorvidex.gdm.model`, and the plain Version class should be checked against that. The `?? new API.Version[0]` fallback in the proxy means the array-returning async wrappers still get an empty array rather than null when the server returns nothing. That behaviour comes through unchanged because the wrappers only forward.

A test should use reflection to check that no public member of the client mentions `ObteTo.Gdm.Base.Version` in a return or parameter type. It should also check that each async wrapper's task result type equals the return type of its synchronous counterpart. Finally, a serialization round trip of an `API.Version` through the XML serializer should produce the element and namespace names the service expects, so the move does not silently change what goes over the wire.